Every test that starts a scene repeats the same setup by hand: reset the game, write the saved values into PlayerPrefs, load the scene, then run two frames. The city level tests, the traffic tests, the music tests and the inventory tests each have their own copy, and some also branch on whether a value is an int or a float. I want one shared way to start a fresh run with given saved values, so test setup stays short, consistent and hard to get wrong.

Right now CityLevelTests.Play calls Game.Reset, sets "CityMode" and then loops over its prefs, choosing SetFloat for floats and SetInt for everything else. After that it calls Game.Load("Play2") and Game.Run("frames 2"). LevelListShowsProgressAndOpensAnUnlockedLevel does the same thing inline for "Home": a loop over int pairs, then two separate SetFloat calls for the arrival time. TrafficTests, MusicTests and InventoryTests repeat the reset, load and two-frame sequence too. That sequence belongs on the Game helper as one entry point that takes a scene name and params tuples of key and value. It resets, writes each pref, loads the scene and runs two frames. Only the callers know the scene and the values, so they shouldn't have to know the rest.

The type switch moves into the helper. Floats go to SetFloat and ints to SetInt, and I'll handle strings with SetString so later tests can save text too. Because of this, the arrival time has to be written as 1f and 7.6f so the values stay floats. A bare 1 would be boxed as an int and saved with the wrong type. Play prepends ("CityMode", mode) to its prefs, so the mode is written before the caller's values, as it is now. In Garage, the held item is cleared before the scene starts, though now before the reset rather than just after it as today. The existing assertions should pass unchanged, which shows that the setup still behaves the same.